Fuel consumption and fuel economy defaults are inverted by region. North American users get liter-based units and everyone else gets gallon-based ones. These two should follow the region the way the other default units do, so a reset gives users familiar values.

When the unit settings reset to their defaults, `FuelConsumptionUnit` and `FuelEconomyUnit` are picked from the same `isNorthAmerica` test. That keeps them paired, but the branches are the wrong way round. North America gets `LiterPerHundredNauticalMile` and `USMilePerLiter`, while other regions get the gallon variants. I'll swap the two arms of each conditional rather than add a separate regional check, because the shared test is what keeps the pair consistent. Separately, the kilogram alternate unit at 999.5 goes to `Pound` when it should be `Ton`, and its comment needs to match.

The test should set `CurrentCulture` to a North American culture and to a European one. It then calls `ResetToDefault` through `IResetable` on a cloned settings object and checks that both units map to the expected volume unit. Asserting `GetRelatedVolumeUnit` pins the regional choice rather than one exact enum value. The culture must be restored in a `finally` block so it can't leak into other tests.